The activation component builds its XML log appender and gets the "LAC" logger, but the appender is never attached to that logger, so nothing reaches the configured log file. Log output should be written there while the component is alive and should stop once it is disposed.

The constructor creates m_logAppender as a LacXmlAppender pointed at LogFile and ApplicationName, and fetches m_logger via log4net.LogManager.GetLogger("LAC"). The two are never connected. The ILog wrapper exposes no way to add appenders, so I cast m_logger.Logger to log4net.Repository.Hierarchy.Logger and call AddAppender right after creating the appender. I do this on the named logger instead of the root logger or configuring the repository globally, so that the host application's own log4net setup is left alone.

Loggers obtained through GetLogger are probably shared per name. If I attach the appender and never detach it, a second instance would stack a second appender, and the disposed instance's appender would keep receiving events. So in Dispose, next to the existing control disposal, I call RemoveAppender on the same cast logger, guarded by a null check on m_logger. A test should check that a logged message lands in LogFile and that after Dispose the appender is no longer attached to "LAC".